Battle tests cover weapons but nothing for the cloak. A player who fits a cloak, mans it and the bridge, and taps its card once it has charged should see the ship cloak, with its evasion raised by the cloak's amount for the cloak's duration and then back to where it was. Today no test checks this. The test helper that fits items only puts weapons into the weapon room, so a cloak can't be fitted at all. The starter ship has no cloak room, only an empty slot that could hold one. The fitting step should work the way the module install page does it.

The test helper Fit takes a weapon name. It takes the first WeaponModule on the team's ship, copies the item's data into it and refreshes its appearance. StartFirstBattle passes its optional argument straight to Fit. So anything that is not a weapon, such as a cloak, has no place to go. The starter ship built in the test setup has no cloak room. Its last slot is an empty room. The setup now styles that slot as ROOM_CLOAK when its column is past 4, and as a shield slot otherwise. A cloak therefore has to go into an EmptySpaceModule whose SubtitueRoomType is the cloak's type.

I'll make Fit general. I look up the ModuleItem by name. Then I find the first module whose RoomType matches the item's module type, or an EmptySpaceModule whose SubtitueRoomType matches it. If that room is a real room, I overwrite it in place as before, so the weapon tests behave the same. If it is an empty slot, I instantiate the room prefab from ShipDrawer.GetRoomPrefab at the slot's position and copy the data into it. Then I swap it in with ship.ReplaceModule, assert that the swap succeeded, destroy the old slot, and call BattleUI.Current.RefreshWeaponSkillCards so the battle UI gets a card for the new module. I want this path to follow the install page rather than add a cloak room to the starter ship. Changing the starter ship would shift every other test's layout and skip the replace path that players actually use. The refresh probably matters because the cards are built when the battle starts, and the fitting happens after EnterBattle.

Edge cases: First throws if no room or slot matches, which makes a clear failure for an item the ship can't take. The prefab level is hard-coded to 1. That fits a Mk1 item, but a higher tier may need a look. Destroy is deferred, so the old slot lingers for a frame. ReplaceModule should already have detached it, but that needs checking.

The item data in the setup now gives every cloak a CloakDuration of 5, a RechargeRate of 10 and an Evasion of 50. The test fits "Cloak Mk1" and sends one crew member to the CloakModule and another to the BridgeModule. It waits until the card has charged. I'm assuming the two seconds before fitting, the one after the tap, the eight after the first choice and the four more, fifteen in all, cover the 10-second recharge. That needs confirming when I run it. The test reads GetActiveEvasion, clicks the cloak card's TaskButton through GetCloakTaskCard, and steps once.

The test should pin down that IsCloaking becomes true and that evasion equals the earlier value plus 50. After five more seconds, IsCloaking should be false and evasion back to the earlier value. Checking both the rise and the return catches a cloak that never ends or leaves its evasion behind.